The extension has no way to run a configured query against the database and show its results. From the Tools menu, a user should be able to run the query and see rows printed in the output pane, with nulls printed as "NULL". If no connection string is configured, the user should get a clear message instead.

The test host's default constructor currently chains to the internal constructor with a null connection string. That means every test starts a host with no database configured. `Run` always waits for the "Use SSL for Workbench:" marker that ends the SSL check. A query command prints different output and ends with different text, such as "query completed successfully." or, when the connection string is unset, a prompt ending "run this command again." So I'm letting callers pass their own terminator to `Run`, with the SSL marker as the default so existing calls keep working.

I'm making the default host point at the local sample database on 127.0.0.1,14330 with a fixed `SELECT name, email FROM customers ORDER BY id`. Tests that need the unset case can still construct `HostProcess(null)` explicitly. The tests should pin down several things: the connecting line, the header row, that a NULL email prints as "NULL", the PASS line, and the not-set message. The package also needs the new command registered and the startup command list updated. The cell formatting should check for a null cell before converting it.